In LegacyKey, the virtual-key code taken from wParam sits in a variable named `m2`. The name is unclear next to the message `m` and makes the Print Screen check hard to read. It should get a descriptive name, and the handler's behavior must stay exactly the same.

LegacyKey masks the low word of wParam to get the virtual-key code and keeps it in `m2`. It passes that value, with lParam, to KeyTable.FromLegacy to get the key id. It also compares it with 0x2C (VK_SNAPSHOT) so that a Print Screen key-up with no matching held key becomes a synthetic press and release. The name `m2` says nothing, and it looks like a second message beside `m`. A reader has to look back at the comment above it to learn what it holds.

I'll rename it to `vk`, which matches the virtual-key comment and the Win32 term. This is only a rename within the method: the mask, the `up` test, the FromLegacy call and the snapshot condition stay the same. No other file is touched, and I don't expect any other caller to depend on a local variable name. A test is hardly needed. At most, an existing check that Print Screen key-up still produces a press and release would confirm nothing broke.